Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) carry redundant syntax in their switch headers. This file wraps the modulo expression in an extra pair of parentheses, and a few other classes add a pointless (int) cast. The noise makes the dispatch code harder to read and sets off style and analyzer warnings. The wanted outcome is the same dispatch written cleanly and consistently across the message classes. Behaviour must not change.

In this class, each of the five overridden methods opens with a switch on fieldId % 10. The expression sits inside a second set of parentheses beyond what the switch statement already requires. The case bodies then compare the full id, for example 4246323 for paramDetailsList. The extra parentheses have no effect. Since fieldId is already an int, the remainder is an int, so nothing about evaluation or type changes. The only cost is readability and the warnings a style checker raises on redundant parentheses.

The fix is just to drop the outer parentheses in each switch header. I'm choosing not to go further, for example by hoisting the remainder into a local the way some sibling classes do with fNumber, or by rewriting the if-inside-case pattern as a direct switch on fieldId. Either of those would alter the structure of a lot of near-identical classes and make this cleanup harder to review. The inner conditions such as (fieldId == 4246323) also carry extra parentheses. I'm leaving them alone to keep this pass narrowly about the switch headers. The sibling files need the same header edit, and in the two that cast with (int) before taking the modulo, the cast goes too, because it is a no-op on an int.

Negative ids are not an edge case worth worrying about. Whatever C# remainder semantics give for them, they give the same result with or without the parentheses. Existing round-trip serialization tests for these messages should pass untouched. If anything gets pinned down, it should be that each method still returns the same Fdef, attribute, element instance or field value for the known ids, and null or false for unknown ones.